In the purchase order form, validation only catches a buyer or settlement account that is missing entirely. A combo whose selected value is an empty string, such as a blank "none" entry, passes as if a real choice were made. Saving should stop with the usual prompt whenever no real buyer or account is chosen.

Right now the save validation checks `cboBuyer.SelectedValue == null` and, when the settlement account combo is visible and the deposit is non-zero, `cboSettlementAccount.SelectedValue == null`. A combo bound to a list with a blank entry probably reports an empty string rather than null. That slips past both checks, so an empty buyer or account id flows on into the order. I'm widening each condition to also reject a value whose `ToString()` has length zero. A fully separate guard helper is more than I need. Both conditions still show the same messages (30217 and 30024) and return false.

The same null-only pattern appears across the purchase screens: the other order form, the list filters for category, buyer and brand, and the category lookup on the goods editor. In each place an empty value should count as "no selection". The supplier filter builds the clause and adds the `@category_id` parameter in two separate places, so both tests must change together. Tests should cover null, empty-string and real-id selections for buyer and settlement account. They should also cover a zero deposit and a hidden settlement account combo, where the account check is skipped.